The H264 screen recorder has three problems. When a recording fails, its recorder object is still alive when the next recording starts, so it leaks. The mouse-click highlight setting has no effect, because click detection is always off. The working-set trimming call uses a signature that is wrong on 64-bit processes. Recording should release its resources reliably, honour the highlight option, and call the OS API correctly.

When a recording starts, `_recorder` is assigned from `Recorder.CreateRecorder(options)` without checking whether an earlier instance is still there. A recording that fails never reaches the stop path, so its recorder and the completion and failure handlers attached to it stay alive. They are simply overwritten, and the old handlers could still fire. Before I create the new recorder, I call `CleanupRecorder()` whenever `_recorder` is non-null. That method already detaches exactly the stored handler instances, so I reuse it and write no new teardown logic. I should check that `CleanupRecorder` can run on a recorder that failed or never started, and that it resets the handler fields before they are reassigned.

The mouse options hard-code `IsMouseClicksDetected = false`. I bind it to `_isMouseHighlightEnabled` so the user's setting takes effect. The `SetProcessWorkingSetSize` P/Invoke declares both sizes as `int`, but the native parameters are SIZE_T. I switch them to `nint` so the sizes have the right width on 64-bit, and any callers passing ints still convert implicitly. A test should fail one recording, start another, and assert that the first recorder's handlers are detached and that only one completion fires. It should also check that the highlight flag reaches `MouseOptions`.